In the supplier payment voucher lookup (Frm_Lookup_PV), searching by date range misses payments made later in the day on the "To" date, so the last day of a range looks empty or incomplete. Also, when the lookup is opened with a type other than Supplier or Expense, a payment number search quietly finds only Non-Stock suppliers, while a date search in the same mode finds every supplier. Date searches should include every payment on both end days, and the catch-all mode should find a payment by number regardless of supplier category.

Today B_Search_Click builds one of several queries depending on Type and whether T_Payment_Number is filled, then always binds @Receipt_Number, @From_Date and @To_Date. The two date parameters are bound straight from DTP_From.Text and DTP_To.Text, which carry only a date. Value_date probably holds a time as well, so the server reads the bare date as midnight, and "between @From_Date and @To_Date" cuts off anything after 00:00 on the To day. I want to bound the range explicitly: start of day on the From date, 11:59:59 PM on the To date. I'd rather append the times to the picker text than change the query to something like a "< next day" comparison, because all branches share the same two parameters and the other date branches keep working untouched. The appended text has to stay parseable by the server together with whatever short date format the picker produces; that culture dependency still needs a look. A payment stamped in the last second before midnight is the narrow edge that stays outside.

The second issue is the final Else branch. Its number query carries c.type='Non-Stock' while its date query has no category filter, and the header comment even documents that split. The catch-all is meant to search all suppliers, so I drop the filter from the number query and reword the comment to say that any other Type applies no category filter. The Supplier and Expense branches stay as they are.

The client payment voucher lookup, Frm_LookUp_Client_PV, binds its dates the same way and gets the same time bounds. Tests should show that a payment at midday on the To date appears, one on the day after does not, one at midnight on the From date is included, and that a number search in catch-all mode finds a Stock supplier's payment.